Right now, on internal documents configured as stock entries (EntreeStock), each line gets a delivered quantity (DL_QteBL). It should not. Lines of SortieStock internal documents already leave it unset. EntreeStock lines should behave the same way, so these movements are recorded the way the internal-document type intends.

Today the code reads the internal-document settings through cacheHelper.GetDocumentInterneInfo for the document's type. It sets DL_QteBL to the rounded quantity, using arrondiQuantite, unless TypeMouvementStockDocInterne is SortieStock. The second part of the condition is a bare true, so it does nothing. As a result EntreeStock lines still get a delivered quantity. The comment already says both movement kinds should leave it unset. The simplest fix is to replace the placeholder true with a check against EntreeStock. That keeps the existing negative-condition shape. I could rewrite it as a switch, but that gives no real benefit for two values. Every other movement type, PerteFinanciere for example, still gets DL_QteBL.

Related mapping probably needs to match. Elsewhere DL_DateBL is being set to the document date for these same two movement types, and I should check that the two mappings agree. A test should build internal documents of each movement type. It should check that DL_QteBL stays unset for SortieStock and EntreeStock, and that it equals the rounded quantity for the other types.